The native WebView never tells the game whether a page finished loading or failed. When a load fails, the WebView stays open and the player gets no feedback. The game should hear about both outcomes. On failure it should close the WebView and show the usual network error.

WebHookController is the object that native code messages by method name. Each handler, such as the card list update or SetLoginToken, forwards its payload through OnReceived with an event name. There is no handler for WebView load results, so a native finish or failure callback has nothing to reach. I'll add two handlers in the same style, one carrying the URL and one carrying the error text. Both forward through OnReceived so existing listeners can react. The error path also closes GameModel.Current.WebViewController and passes a RpcoderException built with "RETENTION" and TermDefinition.Instance.NetworkError to HandleRpcoderException. That reuses the normal network-error flow instead of inventing a new dialog.

The native side probably needs to send these exact method names, and that code still needs a look. A repeated error callback, or one arriving after the view is already closed, could call Close twice. I should check that Close tolerates that. A test should confirm that a load error closes the view, raises the network error exactly once, and that a finish only forwards the URL.